When the alarm list is built, alarms from boards that have never been read show no board name. Only the location is available to identify them. Each board that appears in the alarm list should show its name, so users can tell which board raised an alarm without opening each board first.

The alarm-building routine fetches AssociatedFrame.AlarmList and then loops over each AlarmItem. A location of -1 stands for the main board; other locations probably map to a board looked up through GetBoard. A board's BoardName stays Nothing until its text file has been downloaded, so any board the user never opened comes through with an empty name. I want to fill that in before the loop. I collect the distinct locations from the alarm list and, for each board whose BoardName is still Nothing, call DownloadTextFile once. Using Distinct means a board with many alarms is read only once. Skipping boards that already have a name avoids needless traffic.

A failed download should not abort the whole alarm view. I swallow the exception per board, and that board simply keeps no name. GetBoard(-1) for the main board still needs checking, to confirm it returns a board object and not Nothing. The LedState property on IGraphicProperties becomes writable alongside this. A test should check that each distinct location is downloaded only once, that already-named boards are skipped, and that one failing board does not stop the rest.